In the file browser's directory-selection mode, pressing OK with no folder highlighted does nothing unless a drive or shortcut is selected, even though the user is already inside the folder they want. Also, navigating into a directory that cannot be read leaves the browser pointing at a broken location with stale selections. OK should pick the folder being shown, and a failed navigation should leave the browser where it was.

Right now SelectDirectory returns early when m_selectedDirectory is -1 and only invokes m_callback if m_selectDrives is set. A user who has navigated into the folder they want has no way to confirm it without selecting a child. I will fall back to m_currentDirectory, but only when isRootPath is false and the current directory is non-null. At the root there is no meaningful folder to return. For the same reason, the drive selection keeps priority.

That fallback exposes a second problem in the navigation update. When m_newDirectory differs, the code assigns m_currentDirectory before calling ReadDirectoryContents. If that read throws, say on an access error, the model is left pointing at an unreadable folder. The new OK fallback would then hand that folder back. So I will remember the previous directory, and on failure restore it, clear m_newDirectory, re-read the old contents if it is non-null, and rethrow so the caller still sees the error.

I also need to clear m_selectDrives on navigation. Otherwise a stale drive selection would win over the folder now being shown.

Tests should cover three things. OK with nothing selected returns the current directory, and returns nothing at root. Navigating to an unreadable path throws and leaves m_currentDirectory unchanged.